The plug-in composer class is named EntityFrameworkComposer, and its docs speak of the "Entity Framework". It actually loads MEF plug-in libraries and has nothing to do with Entity Framework. The misleading name confuses readers. The class, its docs and every caller should use a name that matches what it does.

EntityFrameworkComposer<T> builds a catalog and container from either a library path or an already-loaded Assembly. It exposes IsValid, Prototypes and Types, and Prototypes stays null when loading or composing fails. ShellScriptFactory holds one in a field named efc, built over "Lobster.Powershell.dll". Create falls back to NullShellScript when Prototypes is null; otherwise it clones the prototype whose Type matches. Nothing about the behaviour is wrong. The problem is that the name and the summary promise Entity Framework, while the catalog-and-container setup is MEF composition.

I'm renaming the class to MefComposer and rewording its summary and constructor docs. Keeping the old name as an alias would leave the confusion in place, so I'm not doing that. The rename is not source-compatible, so each caller needs a matching edit. Here that means the field, which becomes composer, along with PathModelSelector, GlobalConfiguration and the test for a missing library. Any other uses still need a search. The existing test should keep pinning down that a missing library gives IsValid false and null Prototypes, because the factory's null check depends on that.